The direct SQL connection in the Aaa UI always goes to one fixed database server with one fixed set of credentials, password included, written into the source. Pointing the app at another server, database or account means editing the code and rebuilding. It should use the local machine's database by default. Host, port, database name, user and password should be settable from the environment at run time, so no password has to live in the code.

Right now DirectSqlConnection.BuildConnectionString returns a literal multi-line string that holds the host, port 5432, database oikdb, user postgres and a placeholder password. Any deployment that differs needs a code change. The string also carries the whitespace of its verbatim layout, which only works because the Npgsql parser happens to accept it. I'll read OIK_DB_HOST, OIK_DB_PORT, OIK_DB_NAME, OIK_DB_USER and OIK_DB_PASSWORD from the environment. The defaults are 127.0.0.1, 5432, oikdb and postgres, and the password stays unset when its variable is missing. I'd rather not concatenate strings myself, so I'll fill an NpgsqlConnectionStringBuilder and return its ConnectionString. The builder takes care of quoting and escaping when a value contains a semicolon or an equals sign.

For edge cases, a port value that doesn't parse as an integer falls back to 5432 instead of throwing. An empty variable is not null, so it is passed through as-is. That is acceptable for now, but worth keeping in mind. The doc comment has to describe the new behaviour. The Records using is no longer needed. A test should set each variable and check the resulting string. It should also check the defaults with everything unset, and that a bad OIK_DB_PORT gives 5432.